The Current getters in Player's nested enumerator wrappers copy the native return pointer into a second local, intPtr2, that exists only to be passed to the object pool. The same pattern, plus unused result locals, shows up across other generated Player wrappers. It adds noise and makes the getters harder to read. They should use the pointer directly, with the same behaviour.

Both Current getters in this file call il2cpp_runtime_invoke, check the exception through RaiseExceptionIfNecessary, and then copy intPtr into intPtr2. They test intPtr against IntPtr.Zero, return null for zero, and otherwise pass intPtr2 to Il2CppObjectPool.Get, typed as ControllerMap for the generic getter and Il2CppSystem.Object for the non-generic one. The copy does nothing, because intPtr is never reassigned between the two lines. I'll drop intPtr2 and pass intPtr to Get. The null check and the pooled lookup stay the same. I'm not adding a shared helper for this wrap-or-null step, because every wrapper repeats the pattern inline and a helper would be a larger change in a different style.

The same cleanup belongs in the sibling Player files. Some have the redundant copy in Current or GetEnumerator getters. Others store the return of void calls such as Dispose, ReleaseState and Reset in an unused obj local, and those calls should just discard the result. Any test only needs to confirm the behaviour is unchanged: a zero native pointer still yields null, a nonzero one still yields the pooled wrapper for that pointer, and a native exception is still raised before the pointer is used.